The search for the closest lower-or-equal frequency in the losses results returns index 0 even when the target frequency is below every chart point, as if the first point qualified. Targets below the data range should instead report that no point exists, so callers can tell "below range" apart from "matches the first point".

Right now BinarySearchClosestLessFrequency short-circuits any target at or below chartPoints[0].FrequencyHz to 0. That breaks its own contract. The doc says it returns the largest index whose frequency is lower or equal to targetFrequency, and for a target strictly below the first point there is no such index. Callers can't detect that the target lies outside the data. The comment even states that the result is never -1 for a non-empty list, which is exactly the behaviour I want to change.

I'll make the early check strict and return -1 for targets below the first frequency. I'll leave the upper short-circuit to n - 1 as it is. An exact match on the first point then falls through to the binary search, which should land on index 0. I still need to trace the loop to confirm that. I'll update the summary and the comment to mention -1. Callers of this method probably index with the result, so I need to check every one of them handles -1. Tests should pin down four cases: below-first returns -1, equal-to-first returns 0, equal-to-last and above-last return n - 1, and a value between points returns the lower index.